The scanning screen has several small housekeeping faults. Confirmation dialogs (FormQuestion) are shown and then never released, so on a long session on the handheld their resources pile up. When the serial number box loses focus, the barcode scanner gets switched on where it should be switched off. The screen title is set straight to the bare identifier instead of being built the same way as elsewhere on the form. All three should be fixed so the form tidies up after itself and behaves consistently.

Today each confirmation is created as a BLCommon.FormQuestion and its ShowDialog result is compared inline. That happens at the "Are you sure this is what you want?" prompt and in the two-step delete-all prompt ("This will delete all the items scanned…" then "Are you really sure?"). A modal form is not disposed when it closes, so these objects hold their handles until the garbage collector gets to them. On a CE device that is worth avoiding. I'll store the result in a local, call Dispose on the form, and then branch on the stored value. A using block would also work, but the stored-result form is just as clear and matches the other disposal fixes going in elsewhere in this work. For the nested delete prompt, frm1 has to be disposed before frm2 is created, and the ItemUserFile close and delete calls must stay behind both Yes answers.

textBoxSerNb_LostFocus calls BarcodeScanner.Enable(). That looks inverted for a lost-focus handler, so it should be Disable(). I still need to check the matching GotFocus handler and any other place that turns the scanner on, so the scanner doesn't end up off when it should be live.

When the screen switches to ScreenNb 1, labelTitle.Text is set directly to Identifier. I'll call DoTitle() there instead, so the title is built in one place. I should confirm that DoTitle produces the intended text in that state.

Tests should check that cancelling the first prompt leaves the user file untouched, that both Yes answers delete it, and that the scanner is disabled after the serial number box loses focus.